When files are dropped onto the file list on a system whose path separator is not a backslash, such as Linux under Mono where the new tests run, the list shows the whole path instead of just the file name. Dropped media files should appear by file name alone, with the extension removed where that is expected, on any platform.

The drop handler checks the last four characters of each dropped path against the media extensions. For a match, it takes everything after the last "\" with InStrRev and Mid to get the file name, then cuts at the last dot to get the base name. On a system that uses "/" there is no backslash, so InStrRev returns 0 and Mid keeps the whole path. DFile then holds a full path such as "/tmp/media/one.wav", and DFNONE holds that path without its extension. I can replace the literal with IO.Path.DirectorySeparatorChar, which is "\" on Windows, so behaviour there stays the same. A path with no separator still gives the whole string. The dot cut is unaffected, although the comment saying the dot comes after the last separator needs the new wording.

The same hard-coded "\" appears in the language combo filler and in a second file-name loop, so those get the same fix. Other code that parses paths with "\" still needs a look. A test should drop real paths onto FileListView and check that the rows show only the file name and base name.